The charge report facade class in BusinessFacade.His.Clinic names its ChargeReportRules local `rr` in every method: insert, update, delete, find by primary key and the average clinic data query. The abbreviation tells a reader nothing. Give the local a descriptive name in each of these methods, so the facade is easier to read and review. Behavior must stay exactly the same.

Each facade method here builds a new ChargeReportRules inside a try block and forwards the call to it: insertEntity, updateEntity, deleteEntity, FindByPrimaryKey, and GetAvgClinicData(starttime, endtime). The local is always called `rr`, which is opaque. The wanted fix is purely a readability rename. I'll call it `rules`, since the variable is a ChargeReportRules instance and the facade's whole job is to delegate to it. The catch blocks, arguments and return values stay as they are.

I could pull the instance out into a shared field or helper, since every method builds the same object. That would change construction and lifetime, though, and I don't know whether ChargeReportRules holds per-call state such as a connection or transaction. That could affect behavior, so I'll leave it alone and keep one fresh instance per call. The rename is local to each method body, so no callers or other files need to change, as long as I catch every occurrence in these five methods. Any remaining `rr` would fail to compile, which makes a miss easy to spot. No new test is needed beyond the build succeeding. Existing tests of these facade methods, if any, should keep passing unchanged.